The comments in the JSON converters name enum values that don't exist. In the IsSpEnvelopeSign nullable converter they say NotSpEnvelopeSign and SpEnvelopeSign. Anyone reading the converter is misled about which values get written. The comments should use the enum's real member names, with no change to behaviour.

WriteJson in IsSpEnvelopeSignNullableConverter writes JSON null when the value has none. For an accepted member it writes the numeric text from ToString("d"). Anything else throws ArgumentOutOfRangeException. The two comments describing this name NotSpEnvelopeSign and SpEnvelopeSign. I expect the IsSpEnvelopeSign members to be NotASmartPhone and SmartPhone, and I still need to confirm that against the enum and the condition in this method. The comment names look derived from the type name rather than copied from the members.

I'm only fixing the wording, not renaming the enum. Its numeric values go over the wire, and renaming it would ripple through callers. Sibling converters have the same kind of drift, such as DownloadType, SearchType, AuthPinCodeResult and EnvelopeSearchStatus, and I'm correcting those comments in the same pass. Behaviour stays the same, so no new test is needed. The existing converter tests should still pass.